Erasing saved records does not clear anything. It takes whatever is stored under the pos21 key and copies that record into every key, so after an erase every course shows pos21's old results. It also breaks when pos21 was never saved, or is shorter than three characters. Separately, filling the tables with test data crashes on an out-of-range row in several of the tables. Erase should leave every table reading back as empty on the next load, whatever was stored before, and test data should load without errors.

Erase reads the stored pos21 string, cuts off its last three characters and appends "@#!" again. That gives back the same string it started with, and it then writes that string to every key. So it never clears pos21. It copies pos21's progress over all the other tables. If pos21 has never been saved, GetString returns an empty string and the Substring call with a negative length throws. The doc comment admits this ("pos21 must already exist and be at least three characters long"), but that is a precondition, not a fix. The intent was clearly to wipe records, and the code treats the stored tail as the only thing to change.

What I want written is a string of zeros followed by the "@#!" tail. The save routine writes each cell as the char '0' plus the value, so '0' reads back as 0. I need the string to be long enough for every table. I'll build it from pos11.Length, which counts every cell of that 2D array, because pos11 is the largest table. One string of that length works for all keys, as long as Load only reads as many characters as each smaller table needs. I should confirm that in Load before relying on it. I could build a per-key string sized to each table instead, but Erase already writes one shared word to every key, and the existing test checks exactly that: every key equals pos21's value and ends in "@#!". Keeping a single word keeps that test valid. Building the word from scratch also removes any dependence on what was stored before, so the missing-key case goes away. I'll rewrite the doc comment to say what Erase now does, and fix the comment in the save method that says Erase cuts off and rewrites the tail. Now it just ends its strings with the same tail.

The second problem is in the routine that fills the tables with test data, probably LoadTest. For the five-column tables (pos21, tim2, sld2 and the generic five-column array), a loop zeroes row 7. But the very next loop writes row 6 as the pattern row, which suggests 6 is the last valid row, so writing row 7 probably throws IndexOutOfRangeException. The four-column tables (posR1, timR, sldR and the generic four-column array) have the same slip: they zero row 3 while the pattern row is 2. I'll move each of those zeroing loops to the row the pattern loop writes, 6 and 2 respectively. The pattern loop then overwrites that row, so clearing it first is harmless and matches what the code was evidently meant to do.

One detail worth checking is the pattern loop. It cycles ig over ten values and writes column ig%5 (or ig%4), using 10 when ig%3 is 1 and 0 otherwise. Several columns get written twice, and the later write wins. For column 2 of the five-column tables, ig=2 gives 0 and then ig=7 gives 10, so the final value is 10. That is the value a test can pin down.

Nothing else in this class should need to change. Load's parsing stays as it is, and I'm only relying on it treating '0' as zero.

The test should extend the existing erase test. After Erase, it already checks the shared word and the "@#!" tail. Next it should call Load and check that Progress comes back 0 for a five-column title (TitleAS2) and a four-column one (TitleAS1) in race mode. That shows both table shapes read back empty from the same long word. Then it should call LoadTest, which shows the routine no longer throws, and check that Result for TitleAS2 at row 6, column 2 is 10.